The tool drives Excel through embedded interop type declarations, and those declarations cover only part of what it uses. There is no typed view of the Excel application object, so the tool cannot open workbooks through it, silence alerts, hide the window, stop screen redraws or quit Excel cleanly. There is also no typed workbook returned from opening a file. The tool needs these pieces so it can open a workbook, export it without Excel showing itself or prompting, and then shut Excel down.

The namespace already declares a _Workbook interface whose members include ExportAsFixedFormat, with optional struct-marshalled arguments, and I assume there is a Workbooks collection type, since I mean to return it from the application object. That should be checked. Nothing describes the Application coclass interface, and Workbooks.Open has no Workbook type to hand back. I want to declare these as embedded TypeIdentifier interfaces with the real Excel GUIDs so they match the types the interop assembly uses. I do not want to reference the full primary interop assembly.

For Application I use IID 000208D5 and declare only the members the tool calls. Those are Workbooks (DispId 0x23c, returned as an interface), DisplayAlerts (0x157), Quit (0x12e), ScreenUpdating (0x17e) and Visible (0x22e). The three bool properties take a hidden locale id in Excel's type library, in the same way Saved does. So each getter and setter needs LCIDConversion(0), otherwise the vtable call passes the wrong arguments. In an embedded ComImport interface the order of members sets the vtable layout. Declaring only a subset therefore depends on how the embedding tooling treats the gaps, and I need to confirm that this subset and order work with the way these types are consumed elsewhere in the project. Workbook gets IID 000208DA, the same one _Workbook has, and inherits from _Workbook with no body. Open's result can then be used directly for export.

A test should pin down the round trip. It starts Excel, sets Visible, ScreenUpdating and DisplayAlerts to false, opens a workbook, exports it to PDF and calls Quit. It should also read the bool properties back, which shows that the LCID handling is right.